The test host's scene builder still lacks pieces that the conference flow needs, so much of that flow cannot be exercised. Crossing into an expo hall aisle does not switch the player to that area's Photon room. The gaze buttons have no fill image. Seat and podium teleports have no targets. The meeting room has only three chairs. The entrance has no sign-in panel or saved-account lists. I want the built scenes and prefabs to carry these parts, so that sign-in, room changes, sitting and gaze buttons behave as they do in the real scenes and can be tested end to end.

Today the builder gives the EXPO_HALL scene an ExpoHallRoomLoader whose zones field points at an inactive "Zones" object. That object has nothing in it, so no trigger moves the player into an aisle's Photon room. I'll keep a handle on the zones object and put one zone under it, "EXPO_HALL_AREA1_Zone". It gets a trigger BoxCollider and a PunRoomZone set to RoomLoader.ROOMS.EXPO_HALL_AREA1. One aisle is enough to drive the room switch from a test. Building every area would add bulk without testing anything more.

Several prefabs that the runtime loads by name are missing or too bare. The gaze buttons probably expect a "FillerBox" prefab. It needs a RectTransform and a filled Image whose fillAmount starts at 0, so a test can watch it fill and drain. HumanoidBehaviours.TeleportToSeat and TeleportToPodium read the seat's first child. So "TeleportToSeat", "TeleportToSofa" and "TeleportToPodium" should each build a prefab carrying a TeleportTarget, and the lobby and lounge seats can then be checked for them. The "LoginButton" prefab has a HandButtonUI and a text child but no RectTransform. I'll give it one sized 160 by 30, because hand buttons probably need a real rect for pointer hits.

The Meeting_Room prefab adds only Meeting_Chair001 to 003 through AddParts. MeetingRoomLoader.FindAChairToSitIn probably walks a longer run of numbered chairs. I'll build Meeting_Chair004 through Meeting_Chair030 in a loop, using the same three-digit naming. Each chair gets an "Anchor" child and sits in one of two rows of fifteen, with x = (i-1)%15 - 7 and z = (i-1)/15*2 + 2. The existing three chairs stay as AddParts makes them. The positions only need to be distinct. Nothing should depend on exact spacing.

The persistent root builds CommLineIn but no Commander. If Commander.Instance creates one lazily inside a room scene, that Commander is destroyed when the scene unloads, and later commands lose it. I'll add the Commander to the CommLineIn object under the kept root so it survives room changes. A separate kept object would also work. Putting it next to CommLineIn keeps the command path together.

The entrance needs a sign-in panel. I'll write a BuildSignIn and call it after BuildAvatarOptions. It builds a CredentialsChecker with its email, key, name and company fields, the check and X markers, the arrows, and a Validate button with a Text label. The name and company fields get an IXTELIXInputFieldMessenger that targets the kept DoNotDestroyData, passing SetNameTag or SetCompanyNameTag along with the matching pref keys. That lookup uses FindObjectsOfType<DoNotDestroyData>(true)[0], so the persistent root has to exist before BuildSignIn runs. I still need to confirm that order. HostLogin, CompanyID and ClientLogin each get the LoginButton prefab from Resources, a container for the buttons, and keyboard toggles where they have them. CompanyID also gets a ConfirmIDButton HandButtonUI. Its rect gets the same 160 by 30 size, since Ui<> may not size it.

Elsewhere, HumanoidGender looks up "MeetingRoomHUD", but the lobby object is named MeetingRoomHud, so that lookup has to match. Tests should pin down a few things. AutoSignIn should land in the LOBBY with tagged doors, seat teleport targets and wall colliders. Doors should load their rooms. A gaze button should fill over time, send only when full, and drain to 0 with nothing sent when the gaze leaves, while a click sends at once. Seating in the meeting room should find free chairs beyond the third.